The error object's enums (error types, severities and actions) have been reduced to a smaller, consistent set of names, and this file still uses the retired ones. Its error dialog (the Information case, the support-note check, the exit-on-error check) and its error reports for custom-site script loading and for the text-file viewer fallback refer to members that no longer exist, so the project does not build. Bring this file in line with the consolidated names. Each call should keep reporting with the closest surviving meaning: log, show to the user, or shut down.

The error dialog switches on Err.ErrType to choose an icon and title, with a case for MTErrorObj.ErrorTypes.Information. For Warning and Error it appends a "Please contact ChartPattern Trader technical support" note, unless Err.Action has the DisableDetails bit set. After the dialog, a set CloseApp bit queues ActionCommand.ExitApp through AddAction. Further down, the custom-site loader reports duplicate IDs, RuntimeCompileException and general exceptions with Log | Notify. The text-file opener's Win32Exception handler logs the exception and then reports a user-facing message with AlertUser.

The enums these names belong to have been cut down to a smaller vocabulary, so Information, DisableDetails, CloseApp, Notify and AlertUser no longer resolve. The fix here is to rename each reference to its surviving equivalent. The error type becomes Info. Notify and AlertUser, which both mean "tell the user", become ShowToUser, the same member other call sites now use in place of ShowMessageBox. CloseApp becomes Shutdown, and the ExitApp queuing stays as it is.

I could add aliases for the old names to the enums and leave this file alone. I won't, because that keeps two names for the same meaning, which is the sprawl the consolidation is meant to remove. The compiler already points at every stale reference, so renaming each call site is mechanical and easy to check.

DisableDetails has no direct counterpart, and I am mapping that check to Actions.Log. This changes behaviour and needs a close look before I rely on it. Most Error reports in this file, and elsewhere, carry Log, so with this mapping they would now skip the support note and the details hint. The comment above the check still talks about DisableDetails and will be misleading after the rename. I need to confirm whether suppressing the note for logged errors is acceptable. If it is not, the check has to test some other member, or the note has to be controlled another way. The Shutdown check keeps its bitwise "> 0" test, so combinations such as Log plus Shutdown still queue the exit, as long as the new members are distinct bit values. I still need to check that in the enum definition. Information errors get the same icon and title they had before.

Other files need the same treatment, and some are already being updated. The arbitrage code maps Severities.Warning to Medium, Error to High, InternalError to Error and LogSoftwareError to Log. The status bar code maps Application and NoApp onto Error and High, and all its actions onto Log. The streamer's site-script loader moves to Log | ShowToUser. After this file builds, a project-wide search for every retired member name should come back empty.

A test should check that an Info error shows the Information icon and the "ChartPattern Trader - Information" title. It should check that an error with Shutdown set, alone or combined with other flags, queues exactly one ExitApp command. It should also check that a Log | ShowToUser error from a failing custom-site script reaches MTError.AddError with those flags. The support-note test should record whatever behaviour is settled for errors with and without Log, so the DisableDetails replacement is decided on purpose rather than by accident.